The elimination tests drive the board only with mouse presses, drags and clicks. The game also has a mobile mode where input arrives as touches, and no test covers that path, so a regression in touch handling for swapping or selecting tiles would go unnoticed. The tests should exercise the board the way a phone player does, with touch begin, move and end events, and the existing scenarios such as a three-in-a-row clear should still pass.

Right now the test setup sets `calS.isStart` and resets flags like `isWin`, `isLose`, `isBoss` and so on, but it never touches `calS.isMobilePlatform`. The `drag` helper does `Engine.MouseDown`, `Engine.Step`, `Engine.MouseMove`, `Engine.Step`, then `Engine.MouseUp` and `Engine.Run(3)`. The `click` helper is a mouse down and up on one tile with a step after each. So every test goes through the desktop mouse branch of the game's input code. I am inferring that the game picks touch or mouse input based on `isMobilePlatform`; I still need to confirm in the game code how that flag is read.

I will set `calS.isMobilePlatform = true` in the setup, next to `isStart`, so the game takes the touch branch. Then I will switch the helpers to `Engine.TouchBegin`, `Engine.TouchMove` and `Engine.TouchEnd`, all with finger id 0. I will keep the same step sequence so the timing the tests rely on does not change.

`click` becomes `tap`, because that is the word for a touch gesture, and its callers, such as `aLineOfThreeClearsScoresAndCostsOneMove`, need renaming too. The other option is to keep the mouse helpers and add touch variants next to them. I am not doing that: mobile is the path nobody currently covers, and two parallel sets of helpers would double the test surface for the same outcomes.

The edge case to check is that `TouchMove` with the same finger id really continues the gesture started by `TouchBegin`. Otherwise drags would turn into two separate taps. The existing assertions should pin this down unchanged. For example, tapping (3,3) then (2,3) should still clear to "...Blue".